The XML doc comments in the configuration-tree constants (CFGTree and related classes such as CFGDefines and the resource list, connector and extended-search parameter types) are written in German. Developers who don't read German can't tell from IntelliSense or the source what a node, object type or directory class stands for. The summaries should be in English, keep the same meaning, and match the wording used in the neighbouring configuration classes.

Today CFGTree describes itself and its nested classes in German. Examples are the Branch node that CreateTree hangs branches and config groups under, the Logging.OtherContext node for the other server modules' logs, the LocalRootNode root that is always shown, and the DialParameter and PBX directory classes under SubContainer. The code itself is fine. The only problem is that the documentation is unreadable for part of the team, and it sits in a mixed-language codebase as the other config classes move to English at the same time.

I'm translating only the summary text and keeping each comment's content. That means CreateTree's role, the local-server root and the directory meaning all stay. I leave identifiers and constant values alone, for example LocalRootNode's GUID string. Renaming things would break callers and tree resources that refer to these names. I'm also using the same terms as the sibling files. "Standort" becomes branch, "Konfigurationsgruppe" becomes config group, "TK-Anlage" becomes PBX and "Wählparameter" becomes dial parameters. That way CFGTree, CFGDefines, CFGConnectorParam_OptionsLineCreation and CFGExtendedSearch all read consistently. A looser rewording would drift from those terms.

Behaviour doesn't change, so there's nothing to unit-test. The build just needs to stay clean, and the XML doc output should still be well-formed. The other files in the config namespace probably need the same pass so no German summaries are left, and I should check the ones not yet touched.